The code that lays out the tower labels in the resizing panel stores their shared vertical position in a variable called `okOrder`. That name suggests an "OK" button or a sort order, and it hides what the value really is. A reader has to trace every call to see that it is the labels' y coordinate. The name should plainly say what it holds, with no change to the layout.

Right now the label block sets one local float, -0.95000005f. It passes that float as the y argument to `setPosPanelStatic` for all six tower labels: machine gun, rocket launcher, nitrogen, lightning, flamethrower and howitzer. The x values step from `order` in 2.5 increments and z stays at 0.5. The comment above already says the labels sit at -0.95 against the buttons' -0.91. But the variable is named `okOrder`, which sounds like an ordering value, much like the nearby `order` that really is the x base. That invites mixing the two up.

I'll rename it to `labelY` and swap the six call sites to match. Its value stays the same and so do the other arguments, so positions don't move. I'm keeping the shared local rather than inlining the constant into each call. That way the one value the comment describes stays in one place. No other code needs to change for this. A check that the six labels still land at the same coordinates at a couple of screen widths is enough to confirm the layout holds.